In BlobFileFinder, the cursors returned by contentResolver.Query are never closed. Repeated lookups can leak native cursor resources, which causes warnings and may exhaust cursor windows over time. Each query's cursor should be released once the method is done with it, on every exit path.

Both lookup methods in BlobFileFinder declare a nullable ICursor and assign it from contentResolver.Query. One uses a title/_id selection, optionally narrowed by bucket_display_name. The other filters only by bucket_display_name when a folder name is given. Neither method disposes the cursor afterwards, so each call can leave a native cursor open until finalization. ICursor is disposable, so I can turn each declaration into a using declaration. The cursor is then disposed when the enclosing scope ends, including early returns and exceptions. I prefer this to explicit Close calls or try/finally, which would have to cover every return path. A null result from Query is fine, because a using declaration skips disposal when the value is null.

I still need to check that nothing returned from these methods keeps a reference to the cursor or reads from it lazily after the method returns. That would break once the cursor is disposed. I should also look at other files for the same unclosed-query pattern. A test should confirm that both lookups still return the same results.